Two dialog problems need fixing. If a second DialogManager appears in a scene, it takes over as the singleton, and dialogs already open on the first one are lost. Showing a message under an anchor other than the dialog root, such as "Popup Root", fails when no dialog root canvas group exists. The first manager should stay in charge, and such popups should open, fire their callback and close without exceptions.

In Awake, a duplicate DialogManager calls Destroy on itself, but Destroy only takes effect at the end of the frame. The code then falls through to instance = this, so Instance points at the doomed copy with an empty stack. I'll return right after the Destroy, the same outcome MojoHelper is getting with an else. The raycast toggling sets dialogRootCanvasGroup.blocksRaycasts after searchForCanvasGroup, and that throws when the group is never found, as under a "Popup Root" anchor. A null guard is enough; I don't want to invent a canvas group.

I'll also move the event-handler push so it sits next to the dialogStack push, after instantiation and hideAllDialogs. That way a failure in between probably can't leave the handler lists out of step with the stack.

The tests should pin down that Instance remains the first manager after a frame and that its top dialog title survives. For a popup anchored under "Popup Root", they should check that it parents there, the dimmer gets FadeIn and FadeOut, the close callback runs, and the count drops to zero, with no engine exceptions.